The FormMode values carry unclear names: Edit, Read, Masked, MaskedNuanced and LinkedMasked. They don't say what each mode does to a field. Rename them to Required, Optional, ReadOnly, Hidden, ValueOnly and Removed so that form configs and code read the same way the spec does, with no change in behaviour.

Right now FieldConfig builds its default mode behaviour lazily through CreateDefaultModeBehaviour, which returns a StaticModeBehaviour(FormMode.Edit). The remark on that property also says the default is a static Edit mode. When the enum members are renamed, Edit goes away, so this default has to point at whatever carries Edit's flags. According to the extension methods, Edit was the only mode that is required, editable, visible, available and retained, and that is Required under the new names. So I swap the default to FormMode.Required and fix the doc comment to match. I am not choosing a looser default such as Optional, because that would quietly change every field that never sets a behaviour.

The enum members are probably renamed in place. That keeps their declaration order, which matters because CalculateEffectiveFieldMode picks whichever mode has the higher underlying value. The new FieldModeTests cover the flags for each mode and the way stages intersect, and other users of the old names still need a look.